The test player treats every pin on the location map as tappable, whatever the scroll position. A test can tap a door or a pin at the far end of the map without scrolling there. A tap on a pin also gets through even when a window, the pause screen or the tutorial is covering it. Real players can't do either of these things. Taps should only reach pins that are on screen and not covered, and the player should be able to drag the location to scroll it. That way the tests reflect what a real player can actually do.

At the moment, "tap Pin01" or "tap DoorNext" works straight after Boot, no matter where the camera is. Nothing in the harness tracks which pins are in view, and nothing models a window blocking input. I want "look" to report which pins are in view, for example "pins in view: Pin01, Pin02" at the start. Tapping an off-screen pin should report "X is not in view", and tapping a covered one should report "X does not respond". I also want a "drag N" command that scrolls the location, probably in units of screen widths. Once the edge is reached, it should report "the location does not scroll". Hit-testing against the camera and the raycast path seems better than keeping a visible-list in the harness, because overlays then block taps on their own.

This test file should pin down several things. A drag of 4 shows Pin12 and Pin13. After that, Pin01 is out of view. A drag of 9 reaches DoorNext. A drag of -9 after that does not scroll. A PreLevel window blocks Pin02, and pause blocks the field tap "1,0,0". Other tests that use doors now need "drag 9" or "drag -9" first. The level-start helper has to drag by the pin's offset from the camera, divided by the view width.